The fare-collection page in the Home views has some cleanup to do. It refers to the current fare math through a fully qualified `FrontSeat.Taxi.CurrentMath` in some places and through plain `CurrentMath` in others. In `AddPaid`, a redundant local copy of the payment parameter makes the flow harder to follow. The page should read consistently with the rest of the code, with no change to behaviour. This is part of a wider tidy-up across the project.

In the page constructor, the fare labels and the `HasLocal` check go through `FrontSeat.Taxi.CurrentMath`. Elsewhere in the same file, for example the total calculation in `AddPaid`, plain `CurrentMath.FullFare` and `CurrentMath.LocalFare` are used. The short name therefore already resolves in this file, and the qualified form is just noise. I'll shorten the three constructor uses to match. `AddPaid` assigns `payment` to a local `ppayment` and then mixes the two names: it sets fields on `payment` but adds `ppayment` to `PaidList` and subtracts `ppayment.FullRiders` from the not-paid count. Because `Payment` is probably a class, both names refer to the same object, so the alias only adds confusion. I'll drop it and use `payment` throughout. The other option, using `ppayment` everywhere, would keep a pointless name.

The one thing I need to confirm is that `Payment` really is a reference type. If it were a struct, the copy would be a snapshot and removing it could change what lands in `PaidList`, because the copy is taken before the fields are set on `payment`. I also need to confirm that `CurrentMath` in this file binds to the same thing as `FrontSeat.Taxi.CurrentMath`. The existing unqualified uses strongly suggest it does, but there could be a shadowing member. A quick test should check that adding a payment puts the same instance in `PaidList`, with `HasLocalRiders` and `Prosessed` set as before, and that the not-paid label drops by the full-rider count. The matching simplifications in the Firestore and dialog helpers fit the same tidy-up.